The settings import model in the Objects namespace refers to element types that probably do not resolve or do not match the XML. Work schedules, contributions, repayment groups, attendances and attendance rules all name their own one-off types. The model should build against the shared config types so settings files deserialize consistently.

Today several list properties in the settings model point at bespoke types: WorkShedules uses WorkShedule, Deductions.Contributions uses ContributionDefinition, Repayments.Groups uses RepaymentGroup, Attendances.Items uses AttendanceItem, and AttendanceSet.Rules uses AttendanceRule. AttendanceSet already sits right below Attendances, with a date and a Rules list. It is plainly what each Attendance element holds, so pointing Items at an AttendanceItem type is a mismatch. The other names most likely refer to types that are missing or duplicate the generic config shapes, so I use ConfigItem for the flat entries and ConfigGroup for repayment groups. Writing a separate class for each would only repeat the same id/value structure.

The XmlArray, XmlArrayItem and XmlElement names stay as they are, so the XML shape does not change. Only the CLR element types change. I still need to check that ConfigItem and ConfigGroup carry every attribute these elements use, and that any mapping code that read the old type names is updated too. A test should load a sample settings file and assert that schedules, contributions, repayment groups and attendance rules come back populated, not as empty lists.